The Refresh Schema prompt tells users to look at the Schema Refresh status item in the Knowledge Editor, but that item never appears in the editor's status bar. Users can't find what the prompt points to. The item should appear in the status bar alongside the existing status items.

In KnowledgeEditorForm, the status bar setup adds _statusConnectionItem, _statusSummaryItem and _statusStateItem to _ribbonStatusBar.ItemLinks. The schema refresh button, _schemaRefreshStatusBarButton, is probably created and updated elsewhere in the form. It is never linked into the bar, so the prompt from Refresh Schema points at something that isn't on screen. The smallest fix is to add that item's link to _ribbonStatusBar.ItemLinks after the state item. That puts it at the end of the bar. I'd rather do this than rebuild or move the button, because its existing wiring stays untouched and it just becomes visible.

For the test, I open a KnowledgeEditorForm after GlobalVars.GetVDMOptions(). I cast editor.StatusBar to a RibbonStatusBar and assert that one of its item links has the caption "Knowledge Refresh: Ready". That is probably the button's idle caption, which I still need to confirm. The test pins the user-facing promise, that the item is in the bar, and not any internal field name.